In the fee-parsing code, the local variable that holds the "Interchange (NC)" column value is misspelled as `intterchange`. It works, but the typo makes the fee calculation harder to read and to search for. The name should be spelled correctly, and behaviour must stay exactly the same.

The parser reads four fee parts from each line: commission, markup, scheme fees and interchange. Each part falls back to decimal.Zero when `DecimalFromCol` returns null. When the parts sum to non-zero, the absolute value of that sum replaces `feeValue`. The interchange part sits in a local called `intterchange` with a doubled "t". Anyone who searches for "interchange" misses it, and it reads like a mistake next to the correctly spelled column header "Interchange (NC)". The fix is to rename the local to `interchange` in its declaration and in the `feeTmp` sum, which are its only two uses in this block.

This is a pure rename. The column header string, the null fallback, the sum and the Abs logic all stay as they are. Only this file changes, but I'll still check whether the same misspelling shows up elsewhere in the project, since other files may use it too. No new test is needed beyond the existing fee-calculation coverage staying green.